There is currently no way to turn a live microphone recording into a measurement curve. Users have to import curves that were measured with other tools. What's wanted is a single-step capture. The device plays a test signal through the output, the microphone records what the room returns, and the helper produces the room's magnitude response as a curve object the rest of the app already understands. This matters because correcting for room and speaker coloration depends on a measurement taken in place. Round-tripping through external software is slow and error-prone.

The Helper class already has a few static utilities, but nothing in it produces a curve from audio. AudioStreamer exposes a Capture method that plays a buffer and returns what was recorded. MeasurementCurve can be built from a native buffer that carries data, a count and a sample rate. So the missing piece is the signal processing between those two: generate an excitation, capture the response, and divide out the excitation.

I'm using an exponential (log) sine sweep from 10 Hz up to Nyquist at a fixed 48 kHz rate, 2^16 samples long. A log sweep puts equal energy per octave, so the low end isn't starved the way it would be with white noise or a linear chirp. Keeping the length a power of two lets me write a small in-place radix-2 FFT instead of pulling in a dependency. The transfer magnitude comes from dividing the recording's power spectrum by the sweep's, then taking the square root. That cancels the sweep's own spectral tilt. The denominator is clamped at 1e-12 so that bins where the sweep carries essentially no energy don't blow up or divide by zero. I keep only the bins from 0 through n/2, since the input is real and the upper half mirrors them.

There are some edge cases. The FFT assumes the recording is exactly n samples long. If Capture returns a different length, the bit reversal and butterflies break, so I should probably check how Capture sizes its result. Latency between playback and recording shows up only as phase, which magnitude discards, but a long delay can truncate the tail of the sweep. Bins below 10 Hz will be unreliable noise. The native buffer points into a pinned managed array, so MeasurementCurve has to copy the data during construction. I need to confirm that, because the pointer stops being valid once the fixed block ends.

A test should run the FFT on a known impulse and a pure tone and check the resulting bins. It should also pass in a fake streamer that returns the sweep unchanged, and assert that the curve comes out flat at unity.